Picking the histogram procedure (layout 78) fails today: building its panel throws a "not in this build" error, so users cannot make histograms. The panel should open with a field for the variables and a group variable, plus the histogram's settings, so the procedure can run.

Right now the layout Select throws NotImplementedException for case 78, so the panel never gets built. The report side (TrendTestReport) reads cell 1 as the variables, cell 2 as an optional group variable and cell 3 as the plot settings. It also reads the check box at cell 4, which decides whether to edit the histogram before drawing. The panel therefore has to lay out cells in that order. I follow the neighbouring case 89 (the pie chart): set text to "Variables", count to 4, ReDim lines, Push(130, 110), then build the controls.

For the variables I use BuildCheckedControl with TextBoxVarsMultiLine_0, since several variables are allowed. The group variable gets BuildPlainControl with TextBoxSingleVar_5, and cell 3 gets HistogramCommand with the Regular subtype and count 4. I call HistogramCommand here rather than reusing PlotLayouts.BoxPlotPanel, because that one builds a different panel. A test should check that layout 78 builds without throwing and that cells 1 to 3 line up with what the report reads.